The server list cannot show a server whose status code is 6, meaning the server is full. The status table has no entry for that code, so looking it up throws. A full server should appear in the list with its own red "爆满" label, so players can see it and pick another server.

SERVER_LIST_STATUS maps a server's status code to a coloured NGUI label. It has six entries, indices 0 to 5: not open, open, recommended, hot, not open again, and maintenance. The summary comment says an index of 6 or more throws. The server now sends 6 for a full server, so the list probably fails as soon as one appears. I could clamp or default the index wherever the list is built. Adding a seventh entry is simpler, because it keeps the direct code-to-label mapping that callers already rely on. I'll use the same f83b1d red as "(火爆)" so the crowded states look alike.

Codes of 7 or more will still throw. The comment that gives 6 as the bound will then be stale and needs a look. The array is static and writable, so any code that changes its entries should be checked too. A test should build a server list that includes status 6 and confirm the panel opens without throwing. It should also check that choosing that server gives the "服务器人数已满，请选择其他服务器" alert, which the access view probably handles separately.